When the journal window reads events from a panel, the caller has no way to have those events also saved to a file. Callers such as the main window need to be able to name a file that receives the read events. When no file is named, behaviour should stay as it is today and nothing is written.

Today, for a Read operation the window sets journal.JournalMaxEvents from _maxEvents and then calls JournalWriterOpen, and it fails the operation if that call fails. The model journal has a JournalFile setting. The window never sets it, so the caller cannot choose an output file. I plan to expose a JournalFile property on the window. The constructor sets it to an empty string, which means no file. Just before JournalWriterOpen I pass it into journal.JournalFile, in the same place as the max-events setting. I prefer this to adding a constructor parameter because the other callers stay unchanged. It also matches how Journal is already exposed as a property.

One edge case is a caller that sets the property to null. I don't guard against that, so I still need to check how JournalWriterOpen handles a null or empty path. Other operations ignore the property. A test should cover two things on Read: the journal receives the chosen path, and an empty value writes no file.